The patient list's search builds its condition by pasting the typed text straight into the SQL, so searching for a last name with an apostrophe, such as O'Brien, breaks the query instead of finding the patient. The main window is also getting its own patient search and unit filter. It should search exactly as the patient list does: the same five choices in the search combo, each matching the right column by prefix. Both searches should handle quotes in the text and give the same results, so a patient can be found the same way from either window.

Today the patient list builds CurrentSearchClause in two places, once when the list is sorted and once when it is not. Each place has a Select Case on searchCombo1.SelectedIndex that maps 0 to IRF5A, 1 to IRF2, 2 to IRF3, 3 to IRF5B and 4 to IRF7, then concatenates tmpSearch into a LIKE '...%' pattern. Nothing doubles single quotes, so any apostrophe ends the string literal early. The Case 0 branch is also muddled. Its If and ElseIf both test SelectedIndex = 0 again. In the first block, the not-loaded-and-empty path already puts ORDER BY irf5a ASC inside the clause, and then the WHERE line appends another ORDER BY. The two blocks are near copies that differ only in that ORDER BY.

The main window needs the same mapping plus a prefix match on unit. Copying the Select Case a third time would repeat the quoting bug there. So I am putting one function in the shared module, PatientSearchClause(choice, text, unit). It indexes the five column names by choice, doubles quotes in the text, and adds " unit LIKE ..." joined with AND when a unit is given. When neither text nor unit is given it returns Nothing. The patient list then calls it twice with searchTextField.Text and Nothing for the unit, because its filterText is still applied separately by the code that follows. I am keeping the comment that ties the choice numbers to the order of Items.Add in patients_Load, since reordering the combo still silently changes the column.

There are edge cases to check. The function tests Trim(text) but uses the untrimmed text in the pattern, which matches the old behaviour of using tmpSearch. I still need to confirm that tmpSearch really was the search box's text and not some altered form of it. When the text is blank the function gives Nothing, so " WHERE " + CurrentSearchClause would be left empty. I need to check that the outer If before these Else branches already handles empty search text, as the lone ORDER BY in the first block suggests. If it does not, the list would produce a broken WHERE. A choice outside 0 to 4 would now throw, where before it left the clause unchanged.

The tests should find a patient by each of the five choices and by unit, with a second patient in another unit to tell them apart. They should also show that text containing an apostrophe finds a match or returns an empty list instead of raising an error. The shared test session helper needs a way to answer Yes to particular message boxes so that flows like exit can be driven.